Several popups in the test prefab descriptions have untagged roots, even though their scripts read the back key themselves. The server select panel is one; others include the inventory sell, divide and result popups, the equip message box, the drop item and clear grade info popups, and the Top 50, rank reward and power-up confirm panels. Because the root is untagged, GameMain in tests also acts on the back key while one of these is open, which the real game does not do. Each of these roots should carry the PopupWindow tag, so back-key handling in tests matches the game.

A prefab description here is a string array. The first entry is the resource path and the second describes the root in the form "name:tag:components:fields". GameMain leaves the back key alone while a PopupWindow-tagged popup is shown. In this file, ScreenPrefab already takes an optional tag, so for PanelServer I only need to pass PopupWindow, as PanelDailyCheck already does. CharacterPanel in another file builds "name::" with an empty tag slot. Giving it an optional tag parameter defaulting to empty keeps existing callers unchanged and lets Top 50, rank reward list and power-up confirm pass PopupWindow.

The awkward case is the per-area helpers such as Screen, which build the whole array and probably take their child entries as a trailing variable list. Adding a tag parameter there would mean reworking each helper or shifting arguments at many call sites. Instead I'll add a small wrapper beside the PopupWindow constant. It takes a finished array and rewrites the root entry, inserting PopupWindow right after the first colon, which is where the tag slot starts. The path and every child entry after the root are kept as they are. The few hand-written roots, such as PanelItemInfoSpecial, can simply spell "PanelItemInfoSpecial:PopupWindow:".

The wrapper assumes an empty tag slot. On an already tagged root it would glue PopupWindow onto the existing tag. On a root with no colon at all, IndexOf returns -1, so the tag position becomes 0 and the name itself would be prefixed. Every root these helpers build has the "name::" form, so I'll only apply it to untagged screens. A test should check two things. First, the built root string reads "Name:PopupWindow:Script,…" with the children unchanged. Second, while such a popup is open, pressing back closes it through its own script and GameMain takes no action of its own.